ContactInfo records have two problems on save. Every update overwrites the record's creation date with the current time, so the original creation date is lost. Also, after an insert or update the cache holds the caller's own object, so later edits to that object change what other readers see before anything is saved. Creation dates should survive updates, and the cache should be isolated from the caller's instance.

The routine that copies ContactInfo fields into the resultset always writes DateCreated as DateTime.Now, next to LastUpdated. Because the same routine probably serves both insert and update, every update resets the creation timestamp. I only want to write DateCreated when entity.ID is 0, which is how a not-yet-persisted record is identified here. LastUpdated still gets written every time. An edge case I still need to check is whether the insert path assigns the ID before this write routine runs. If it does, the ID == 0 test would skip DateCreated on new rows, so I have to confirm the ordering.

In the insert and update paths, the cached dictionary from GetDictionary(connection) gets the entity reference itself. The insert path adds it when the ID is missing; the update path replaces it when the ID is present. The caller keeps mutating that object, so the cache drifts away from the database. I'll store entity.Clone() in both places rather than copying back on read, because that keeps the fix local to the write points. I need to check that Clone copies deeply enough, for example CommunicationType. I also want to check whether reads out of the cache hand back the cached instance itself, since that would bring back the same sharing from the other direction. Tests should cover three things. An update keeps the original DateCreated. An insert sets it. Changing the saved object after Save does not change the cached entry.